The query panel's status drop-downs use status lists fixed in code, so they drift from the real status codes and names kept in the data dictionary. For example, the certificate-status list shows "已核销" twice under two different codes. Status choices should come from the dictionary loaded at login. Also, a text box bound to a code column, such as chemical or type, only matches the raw code, so users who type a name find nothing. They should be able to search by name too. The class comments also describe row-wrapping and an "高级查询" expand that the panel does not provide.

Today `UCQueryPanel` builds the 'S' and 'Z' combo boxes from two static arrays, `ApplyStatus` and `LicenseStatus`. Each entry is a string made of a four-character code, a space and a label. `GetQueryFilter` relies on that shape: when the selection index is above 0 it takes `cb.Text.Substring(0, 4)` as the value to compare. The arrays are maintained by hand. `LicenseStatus` already holds two entries labelled "已核销" (9204 and 9205), so it is not a reliable copy of what the system means by each code. The real definitions sit in `SYS_DATA_DICT`, classes 91 and 92, and `StaticData.DataDicts` is loaded at login.

I will fill the combos from `StaticData.DataDicts` under key "91" for 'S' and "92" otherwise. Each item is built as DD_CODE, a space, then DD_NAME, which keeps the format that `Substring(0, 4)` expects. This only works if the dictionary codes are four characters long, which I assume from the old array values, and I should confirm it against the data. If the key is missing, for example before login or in the designer, `TryGetValue` fails quietly and the combo holds only "全部". That still leaves `SelectedIndex = 0` valid. I'm choosing this over keeping the arrays as a fallback, because a stale fallback is exactly the problem I'm fixing. The dictionary type is `PIS.Entities.SYS_DATA_DICT`, and I write it out in full rather than adding a using. `Select` needs Linq, which the file probably already imports, since the filter code uses `conds.Select`.

For free-text fields, the filter is currently a plain `LIKE '%…%'` on the column. Some of these columns, such as the chemical field in `UCSenQueryProIn`, probably hold codes, not names. I'll widen the condition so it also matches when the column value is a `CC_CODE` in `SYS_CHEMICALS_CATE` whose `CC_NAME` matches, or a `DD_CODE` in `SYS_DATA_DICT` whose `DD_NAME` matches. The whole OR group goes in parentheses so it joins cleanly with the other " AND " parts. The same escaped LIKE text is reused in all three places. This applies to every text field, including ones that never hold codes, such as warehouse. For those the subqueries only add cost and, at worst, a loose match on a code that happens to equal some dictionary code. I accept that in exchange for not having to mark which fields are code columns.

The summary comment and the `IsHide` comment both promise first-row-only display and an "高级查询" expand, which the panel does not do. I'll trim them so that `IsHide` is documented as just a stored flag.

Tests should check that the status combos list exactly "全部" plus the dictionary entries for 91 and 92, and that picking one yields `field = 'code'`. With no dictionary loaded, the combo should offer only "全部". Typing a chemical name into a code-bound text box should produce the parenthesised OR condition and return the matching rows. An input containing a quote should still be escaped in all three LIKE clauses.